The random type selector component works, but it is hard to read. Its members are all reached through a redundant base qualifier, and its loops use names like num, num2, num3 and componentsInChildren that say nothing about what they count or hold. We are tidying several sibling MonoBehaviours in the same way, and this one should match them. The aim is plain, descriptive code that is easier to maintain. Behaviour must stay exactly the same: type selection, hiding and showing objects, fluid copying, material assignment, propagation to children, and every log message.

Right now randomTypeSelector reads its own Unity members through base: base.enabled in the FStart guard, and base.gameObject in every Debug.Log call as both the name source and the context object. Refresh then works through the chosen type in a series of loops. It hides every type's objects, shows the chosen type's objects, and calls FStart on each tosaveitemscript found under any shown object that is activeInHierarchy. It copies the type's template fluids into a fresh list on the tank and calls Upd(UpdSync: false). It assigns the shared material M to each renderer in R. Finally it pushes rtipus down to each entry in childs, clearing forceStart and calling Refresh on them. All of this is correct. The trouble is only how it reads.

There is no functional bug to fix. The need is clarity. The base prefix does nothing because the class does not override these members, so enabled and gameObject mean the same thing without it. Before I drop it I still want to confirm that nothing named enabled or gameObject is declared on this class or as a local in these methods, because such a name would change what the bare name refers to. The loop names num, num2 and num3, and the array componentsInChildren, hide intent. Naming them after what they index or hold makes Refresh much easier to scan.

I am choosing a mechanical cleanup with no behaviour change rather than restructuring Refresh. There is an obvious pull to go further, for example by pulling the null-check-and-log pattern that appears twice into a helper, or by caching tipusok[rtipus] in a local. I am holding back on both. Those changes alter the shape of the method and would make this cleanup harder to verify, so they belong in separate work. The other components being tidied alongside this one get the same treatment. In randomUsableSet and fluidGraphicScript, base.gameObject and base.transform lose the prefix. In ragdollchildpos, base.transform loses the prefix, a foreach variable named transform becomes child, and UnityEngine.Object.Destroy is shortened to Destroy. Negated comparisons such as !(prefab == null) become plain != or == checks, and szbglasscript's (bool)PP cast becomes PP != null. Keeping all of these consistent is the point.

For names, I will use tosaves for the tosaveitemscript array, f for the fluid index, ri for the renderer index, and c for the child index. Short names are fine here because each loop body is one to three lines and the collection it walks sits on the same line. C# rejects a loop variable that shadows an enclosing local, so a name clash would fail to compile rather than misbehave silently. Still, I want f and c not to collide with any field whose meaning a reader would confuse with them. The text of each log message must stay identical, including the "Random Tipus Error" and "RandomTypeObjNULL" strings, and the context object passed to Debug.Log must stay the component's gameObject.

No other callers need to change. The public surface stays the same: FStart, Refresh, rtipus, forceStart and childs keep their names and signatures, and only local names and the redundant qualifier change.

A test should pin down Refresh's observable behaviour so that the cleanup stays neutral. An out-of-range rtipus falls back to 0. Only the chosen type's objects end up active. Tosaveitemscripts under those objects are started only when the object is activeInHierarchy. The tank receives its own fluid copies with the same types and amounts, not shared references. Each renderer in R gets M as its sharedMaterial. Every child receives the parent's rtipus with forceStart false. FStart should also still return early when the component is disabled or already started.